Several comments in the consume-order form name fields that the code never reads. They mention ProductCode, GNumber, GUnlimited and UseCount, but the code reads GoodsCode, Number, GoodsType and CurrentCount. Someone searching for those names, or checking the stock and visit-count rules against the comments, finds nothing that matches and may doubt the rules themselves. The comments should name the fields the code actually uses. Nothing about behaviour should change. The same kind of mismatch exists in other consume, product, member and commission forms and should be corrected there too.

The form keeps a list of ConsumeProductTempOrde lines. It looks lines up by the goods code string, checks an ordered quantity against the selected goods' stock, and keeps a running used count in tempOrderCountInfo_0. Each of these steps has a comment, and the comments are accurate about the logic. The lookup compares current.GInfo.GoodsCode with string.Equals. Stock is enforced only when GoodsType is 0, through orderedNumber greater than Number. A GoodsType of 1 shows "不限". Visits left are TotalCount minus CurrentCount. The problem is only the identifiers: the comments call these fields ProductCode, GNumber, GUnlimited and UseCount, and none of those names appear in the code they sit above.

This matters because the comments are the quickest way to see which field drives each rule. A reader who greps for UseCount, or who checks the model for a GUnlimited property, is led away from the real field. I want each comment to use the exact name that appears on the next line of code, so the two can be checked against each other at a glance.

I am changing comment text only. I could also rename the local variable unlimited, which holds GoodsType, but that changes code in a change meant to be about wording, and the variable name still describes what the value means there. I am keeping the examples as they are, because they still hold. With 4 listed and Number 4, the total becomes 5 and is refused. An old quantity of 3 and a new one of 5 gives CurrentCount -= (3 - 5), a rise of 2. A total of 10 with 3 used shows 7. The comment about the empty label, the "label_Guid" designer text, or a missing match creating a new line that adds its full quantity to CurrentCount also matches the condition beneath it.

The same pattern shows up in sibling forms. Receipt printing describes the fifth pipe-separated field under OrderNote or OrderType, when the split is done on PayInfo. Remaining-visits filters mention Goods_IfCount or GoodsKind, when they test GoodsType against 1. Commission comments mention OrderSecond where the code multiplies by Number. The package editor mentions GoodsUnitID and GoodsProperty where it reads MoneyType and GoodsType. The stock checks mention GetType_. The card-reader comment talks about an RM card format, but the condition only tests Sys_UseICCard against 0. I will fix all of these in the same pass so the naming agrees everywhere. Other files probably have similar mismatches and still need a look.

No test can show a difference, because compiled behaviour is unchanged. What I can pin down is that the build stays identical in effect. Existing tests of the stock refusal when GoodsType is 0, the "不限" display when it is 1, and the CurrentCount arithmetic for new and edited lines should pass unchanged. A review check is also useful: every field a comment names should exist on the object used on the following line.